The arena, tower and expedition tests only follow the happy paths. No test checks that the client refuses things it should refuse before any request goes out. That includes an empty team, a missing reward, attempts that cannot be bought, too few points, a small tower team, no opponent and an unreached reward tier. No test checks that refusals from the server reach the player either. The map-point helper also clicks without waiting for anything to open. Tests covering these refusals are wanted, so that they cannot quietly stop working.

Today `AtMapPoint` logs in, opens the map through `m_MainMenu[1]` and then just clicks the map point. Each caller then waits on its own for its window. The PvE test waits for `PvEWnd/m_PvEPointLabel` and the tower helper waits for `PointCollectionWnd/m_TotlePointLabel`. The hire test waits for nothing before clicking `m_HireBtn`. I want the helper to take the element it expects to see and use `Opened` instead of `Click`. Every caller then says what the point should open: `PvPWnd`, `PointCollectionWnd`, `PvEWnd` or the PvE label. The separate wait in the PvE test goes away.

The shortcut theory runs each top-menu message in a fresh session, so it never checks how the windows relate to each other. I'll make it one fact that goes through `OpenPVPWnd_ShortCut`, `OpenPVPReviewWnd_ShortCut` and `OpenPvEWnd` in turn. Along the way it asserts that no `m_ShowReviewBtn` shows before the review shortcut is used, and that `PvPWnd` is gone once the expedition opens. That covers more than three isolated runs did.

The main gap is refusals. Many of them depend on the sample replies having particular values: zero reward and zero buyable attempts, 10 points, level 29, or a failing `result`. So I need to build variants of the sample without copying the JSON. One helper reads `sample-replies.json` from the base directory and sets one or two token paths in every reply to a request, skipping replies that lack the path. A second helper builds a server from the whole sample with several requests swapped, for the tower test that needs three failing replies at once. The single-swap case calls `SampleServer` with a request name and replies. I still need to check that `SampleServer` already accepts that form. I also need `ShippedPort` and a started `ReplyServer` built from a `JObject` to match the existing setup.

Some edge cases could make the tests flaky. Teams are kept in `PlayerPrefs` under `PvPAct1`–`PvPAct4` and `PointCollection0`–`PointCollection3`. An earlier test in the same run can leave a full team behind, so the empty-team tests have to clear those keys first. Commands like "click X;key Escape" need a few frames between steps, so I'll use a small `Run` that splits on `;` and runs five frames after each step. A `Refused` helper runs the steps, compares `AlertText` and dismisses `AlertWnd/m_OK`, so one test can check several refusals in a row. In the empty-team test, saving with Escape refuses and also leaves the player on the map with `PvPWnd` gone. The test records that as what happens now, and then reopens the point to go on.

Each refusal test should check two things. The alert text must match exactly, for example "Put at least one hero in the team.", "No reward to take." or "Pick an opponent first.". And the matching request must never have reached the server, checked with `ReceivedOf<...>()` being empty for `C2M_SetPvPTeam`, `C2M_StartPvPBattle`, `C2M_GetPvPReward`, `C2M_BuyPvPBattleCount`, `C2M_BuyPointCollectionAP`, `C2M_GetPointCollectionAccItem` and `C2M_PointCollectionCreateBattle`.

When the server refuses at the tower, the state must stay unchanged. Points stay at 100 and `uGetFlag` stays 0, which I read straight from `GData.PlayerParams`. With 10 points, buying an arena attempt should open `BuyPointWnd` instead of sending anything. At level 29 the map must have no `99994` point. A failed `C2M_PvEData` should show "The request failed." and open no `PvEWnd`.